Temporary boosts are looked up by raw slot numbers, 0 and 1, in several places, including the speed-up time-left calculation in StoredDataHelper. Readers can't tell which slot means which boost, and any reordering silently breaks things. These lookups should name the fortune-wheel and speed-up boosts instead.

In StoredDataHelper the speed-up calculation reads TimeLeft from TemporaryBoostsData[0] and TemporaryBoostsData[1]. It then compares the two to decide which expires first. The same 0 and 1 appear in the progress reader calls elsewhere: IsTemporaryBonusActive, GetTemporaryBonusTimeLeft, GetSpeedUpMultiplier and the fortune-wheel multiplier. Across those sites, 0 is the fortune-wheel boost and 1 is the speed-up boost. I'm replacing each literal with a cast from a TemporaryBoostType enum: FortuneWheelBoost for slot 0 and SpeedUpBoost for slot 1. The stored list stays an indexable collection, so I cast rather than changing storage or method signatures. That keeps saved cloud data compatible as long as the enum values stay at 0 and 1.

The risk is a mismatched mapping. The enum order must match the existing slot order, or boosts will swap without warning. A test should pin the enum values to 0 and 1 and check that first/second TimeLeft come from the fortune-wheel and speed-up entries respectively. Other hard-coded boost indices in the project still need a look.